Overwriting a device from the client does not yet replace what the device holds with the employees currently stored for it in the database. The overwrite request should do that, reporting progress and honouring user device access, so devices can be brought back in line with the stored records.

The socket service's OnOverwriteDevice event is wired to the named handler prvClientSocketService_OnOverwriteDevice. I am replacing that wiring with a lambda. It goes through RunWithCheck to get the userID and hasNullAccess, then runs on the device's plug-in via prvPlugIns[e.DeviceID].RunSafe, and calls a new private OnOverwriteDevice that takes the user, the access flag and the event args. I also need to check whether the old named handler is still used anywhere before I delete it.

The new method creates the progress work first, so it exists even when the method returns ConnectionFailed. It opens one connection and shares it across the employee, identification and admin adapters. It returns DeviceAccess when CheckUserDeviceAccess is true. It then gathers the current employees for each category attribute and identification type.

Alongside this I am adding an OverwriteDevice operation value, a Picture column on the employee row, and a helper that maps an employee's identification mode onto the kinds the device supports. Tests should pin the DeviceAccess and ConnectionFailed outcomes, and the employees collected for each type.